The abstract import-from-file command does not build against the rest of the UI and domain code. The file declares its namespace with no using directives, so most of the types it references cannot be resolved. Several names also do not match what the surrounding code uses: the UI file service, the command type, the module passed to the dialogs, and two named callback arguments of the folder paste call. The command should compile again and keep its current behaviour. That behaviour covers duplicate-name renaming, update prompts and the replace/clone dialogs.

The command derives from BaseCommandAsyncWithBaseResult and implements IContextMenuCommand for ImportFromFileCommandParameters. It takes a logger, an entity stringifier, the colorant set import command, a UI file service, an object factory, and the folder paste and delete services. Execution stringifies elements and pastes them into the parent folder through folderDsPaste.Paste. It hands Paste callbacks that show a rename dialog on a name clash, rethrow fatal errors, and ask whether to update an existing element, remembering the answer when requested. Further down it pushes custom modal dialogs for replace/clone and for update questions, each tagged with a module and a flag for showing the "remember my answer" option.

The file cannot compile as it stands, for two reasons. First, it opens directly with the namespace declaration and has no using directives. Types such as ButtonAnswerEnum, OverrideSaveAnswerRenameTuple, LiteralsResx, the modal dialog provider and the folder services are therefore unresolved. Second, several identifiers use a Selratia prefix where the code around them uses Colibri: ISelratiaUiFileService, SelratiaCommandType, and SelratiaModule.ColorQuality. The constructor already takes IColibriLoggerSingleton, and the new evaluation-condition view model takes IColibriLogger, which suggests the Colibri-named types are the ones that exist. I still want to confirm that IColibriUiFileService, ColibriCommandType.ImportFromFileColibriCommand and ColibriModule.ColorQuality are declared where I expect.

The fix is to add the using directives the file needs and to rename those references to match. The directives cover Selratia.Domain commands, constants, permissions and service interfaces, plus the aggregates for color quality, report templates, folders, jobs, colormatch template V2 and samples. They also cover the UI interfaces, modal models and services, the UI library view models, the localization abstractions, and System.Text. I could add aliases or wrapper types with the old names so this file stays untouched, but that would leave two names for one thing. Renaming the references here keeps a single vocabulary. I keep the constructor parameter name selratiaUiFileService as it is, because only its type has to change and renaming the parameter would widen the edit for no gain.

The Paste call uses named arguments, so the parameter names must match the method's actual signature. I switch overrideCancelAllRenameQuestionSaveAnswer to overrideCancelRenameQuestion and overrideYesAllYesNoQuestionSaveAnswer to overrideUpdate. I need to check Paste's declaration to confirm those names and that the delegate shapes still match. The rename callback takes two arguments and returns an OverrideSaveAnswerRenameTuple. The update callback takes one argument and consults rememberedSavedAnswerValue. The callback bodies stay as they are. The rename dialog maps ButtonA to renaming with the new name and ButtonB to skipping, and the second tuple argument is passed as false.

One edge case is the overrideFatalError callback, which simply rethrows. Its name is unchanged, but it still has to match Paste's parameter list. The two dialog calls pass ColibriModule.ColorQuality together with true in one place and showRememberAnswer in the other. The boolean arguments and the response handling, which sets Action, UpdateElement, SavedAnswer and Done, remain unchanged. Other files may still reference the Selratia-prefixed names and would need the same treatment, so I should search for them.

For tests, the first check is that the project builds. A test should also show that a name clash during paste triggers the rename callback and maps ButtonA to a rename with the new name and ButtonB to a skip. The update callback should reuse a remembered answer without asking again. Finally, the command type reported by ColibriCommandType should be ImportFromFileColibriCommand.